The revenue report screen in the PMS client no longer builds against the current shared enumerations. The report template types, metadata categories and enumerator types it uses were renamed to a Report_Revenue_By… scheme, with Enumerators as the category for sources, reasons and taken-by values. This form still refers to the old names, so the client cannot compile. The screen should work exactly as it does now: the same default report, filter lists, group-by options and report objects for each template. It should just use the current names, so the client builds and the revenue reports stay usable.

Right now the form loads its lookup data in the constructor. Sources, reasons and taken-by values come from MetaAttributeCollection with a criteria of MetaCategory.RevenueTranType and EnumeratorType.Source, ReasonCode and TakenBy. It then sets _currentTemplate to TemplateType.RevenueReservationReport as the default. SetReportType switches over the template to fill the filter dictionary and set the label. ToggleGroupByItem shows or hides rbItem and rbAccount. BtnOkActivated switches again to build the matching report class. Every one of those branches uses the old Revenue… names, and sibling screens are moving to Report_… names at the same time. So this file has to follow, or the client stops compiling.

The work is mostly a one-to-one mapping, and I have to get each pair right. The constructor in each case arm makes that clear. RevenueReservationReport becomes Report_Revenue_ByDate, since it builds RevenueByDateDetailReport. The account, rate type, room, source, reason, item and package cases map to their ByX names. RevenueBookedByDateRange becomes Report_Revenue_ByBookingAgent, matching RevenueByBookingAgentReport. RevenueSummaryDateRange becomes Report_Revenue_ByGroup, matching RevenueByGroup. I also need to update the comparisons outside the switches. The enabled flag for ToggleGroupByDay checks the account template. ToggleGroupByItem checks the item and package templates, and it chooses the "Item" versus "Package" label. Renaming in place keeps the logic unchanged, which I prefer to restructuring anything while the names are shifting.

The metadata lookup is the one place where the meaning may change, not just the spelling. The category moves from RevenueTranType to Enumerators, and the types become SourceType, ReasonType and TakenBy. This is a query against stored data. I still need to confirm that the attribute rows live under that category with those type strings. If they don't, the Sources, Reasons and Taken By lists will come up empty with no error. GetLabelsFromFilter(_sources, keys) and the reason equivalent depend on those lists, so the reports would get no labels.

Two smaller compile issues come along with this. First, the foreach loops over _accounts, _rateTypes, _rooms, the meta collections, _extras and _packages use var. These collections probably enumerate as plain object now, so a.ID and a.Name would not resolve. Giving each loop its element type explicitly fixes that: RevenueAccount, RateType, Room, MetaAttribute, Extra and Package. Second, in InitializeComponent, new Container() is probably ambiguous with another imported type. Writing System.ComponentModel.Container fully removes that doubt.

There are edge cases to keep intact. The comment above the default says that value matches the default selection, so the force flag is needed, or SetReportType returns before filling the list. So the new default has to be the ByDate template, the one the bound selection starts on. The item case shares one index space across rooms and extras. The package case resets index, and those lists are keyed by position, so I must not reorder the loops. The ByGroup case still disables filters and sends an empty dictionary to clear earlier entries.

A test should check several things. Each template selects the right filter label and the right set of entries. The default template fills the filter list on first load. ToggleGroupByItem shows rbItem only for item and package, and shows rbAccount only for item. Each template in BtnOkActivated builds the intended report type. A check that the three meta lookups return rows would catch a wrong category or type string.